The community board's search results link to each board by posting back through a script the page loads from WebResource.axd. That script request currently falls into the marketplace's MVC routing instead of being served, so the links can't work. The script should be served normally, and a test should prove it.

The search-results test checks that the community search page lists the right postListPage.aspx links. It then navigates to a board by requesting its URL directly. That skips the real path a user takes, where the links post back through the page's script, so a missing WebResource.axd response goes unnoticed. The cause is in application startup: the MVC "Default" route {controller}/{action}/{id} is mapped with no exclusion for .axd handlers, so the request is probably claimed by routing. The usual fix is an IgnoreRoute for "{resource}.axd/{*pathInfo}", registered before MapRoute. That is better than special-casing the one WebResource URL, because it keeps every .axd handler outside MVC.

For the test, I pull the script's src from the page's HTML and HTML-decode it, since the query string's ampersands are encoded as &amp;. I fetch it with a fresh Browser against the same site, so no session state is involved. Then I assert that the body contains "function WebForm_". That pins down actual script content, not just a successful response. The test needs System.Net for WebUtility.